Undo and redo from the UI decide for themselves whether the running command or the project history should handle the step. That routing should have a single owner, the history, so every undo/redo path behaves the same way.

Right now the UI helpers `Undo` and `Redo` handle routing themselves. When `CommandManager.Count > 0`, they take `CommandManager.Last` and ask it `UndoAvaible()` or `RedoAvaible()`. If it answers yes, the command handles the step. Otherwise the call goes to `HistoryManager.Undo()` or `Redo()`. After that, `project?.Draw()` runs. I think the history is the intended place for this routing, and it probably already gives the running command first chance. If so, the UI does the same check a second time, and any other caller that goes straight to the history could end up behaving differently. I could keep the check in the UI and send every caller through these helpers. That leaves the rule outside the object that owns undo state, so I'm dropping it here instead.

The helpers will call only `HistoryManager.Undo()` or `Redo()` and then `Draw()`, and they stay null-safe through `?.`. I update the summary comment to say the history now does the command-first routing. Before doing this, I still need to confirm that `HistoryManager` really checks the last command's `UndoAvaible`/`RedoAvaible`. If it doesn't, in-command undo is lost. A test should pin down three things. With a running command that offers undo or redo, the command's step is the one undone or redone, not a history entry. With no command, or with a command that declines, a history entry is undone or redone. A null project does not throw.